When the hint list holds only one hint, the loading-screen hint routine restarts itself every frame without ever yielding. Coroutines pile up endlessly and the loading screen can stall. It should redraw calmly, at most once per frame, and still show the hint.

Right now showHint picks display_hintNumber with Random.Range over hint_data. If the pick equals previousHint, the else branch calls StartCoroutine(showHint()) straight away. Each new coroutine runs synchronously up to its first yield. With a single hint, every draw after the first repeats, so the chain never reaches a yield. It keeps nesting coroutine starts within the same frame instead of waiting. With two or more hints a repeat is only occasional, but the same immediate restart happens then too.

The smallest fix is to yield return null before restarting in the repeat branch, so a repeat is redrawn in the next frame. I could loop inside one coroutine instead, but keeping the existing restart shape leaves the normal two-second path as it is. With one hint, later draws still repeat, but now they redraw once per frame rather than spinning. An empty array still throws on the index, and the comment should say so rather than hide it. A test should set hint_data to a single entry, start the routine and wait a little past two seconds. It should then assert the text reads "Hint: " followed by that entry.